The world integration test does not really exercise the location manager. It adds LOCATION_MANAGER with no references set and then enables the car's FREEMODE_CAR_POS by hand, copying what the manager is supposed to do to its POSITION_SCRIPT. A regression in the manager's own wiring would therefore go unnoticed. The test should build the manager with its position script and car pointing at the player car, and let it do its own setup. Two tests also repeat an inline "no exception" check; they should use the same exception check as the rest of the suite.

Right now the scene script adds Loc with LOCATION_MANAGER before the car exists, then adds Car with FREEMODE_CAR_POS and sets Car.FREEMODE_CAR_POS.enabled to true itself. The comment says this imitates what LOCATION_MANAGER does to its POSITION_SCRIPT. The manager starts up with empty fields, so its real enabling path probably never runs or does nothing. The test only passes because it stands in for that path.

To run the real path, the references have to be assigned before the manager's startup callbacks fire. So I create the car first and tag it PLAYER. Then I add Loc, deactivate its GameObject, add the LOCATION_MANAGER component, and set POSITION_SCRIPT and CAR to Car. Only after that do I reactivate the GameObject. Setting the fields after a plain add would be too late, because Awake/OnEnable would already have run on an active object. Adding the manager to an already-inactive object defers those callbacks until SetActive true. I need to check that the scene runner's call command resolves GameObject.SetActive and GameObject.AddComponent with a string type name. I also need to check that assigning Car to a field typed as a component picks the right component off that object.

The rest of the scene and its assertions stay the same: weather, game manager, dirt zone, cow and traffic, then the car position, camera and dirt checks. If the manager enables FREEMODE_CAR_POS correctly, the car position and the later assertions should match what the manual enable used to produce. If the manager moves the car or does more than the hand-written line did, some expected values may shift, and I should look at them rather than loosen them.

Both tests currently assert that no log line contains "Exception" unless it also mentions RCCCarControllerV2. I am swapping that for the shared NoException helper so every test treats exceptions the same way. I still need to check what that helper allows. If it is stricter about RCCCarControllerV2 lines, these tests may start failing on known noise. The test should pin down that the manager's own wiring enables the position script and that the scene runs without unexpected exceptions.